The device error indicator is inverted. It reports an error when an alarmed field's control is hidden, and it ignores alarms on fields the user can actually see. Only visible fields that are in alarm should make the device count as in error. Today the indicator misleads operators.

The loop over _fieldlist sets ret to true when a field's FieldObject.IsAlarm is anything other than Alarmlevel.Normal and its ControlVisible is not System.Windows.Visibility.Visible. So hidden alarmed fields raise the error and visible alarmed ones don't, which is backwards. The comment above the check describes that same inverted rule, so it was probably written to match the code rather than the intent. The fix is to flip the visibility comparison to equality with Visible and rewrite the comment to match. Checking "not Collapsed" instead would wrongly count Hidden controls, so testing for Visible directly is the tighter choice.

Any field whose visibility is Hidden or Collapsed is now ignored even when it is alarmed. A Normal field never sets the flag. The loop's structure and the place ret is returned stay as they are. Callers that depend on the old behaviour still need a look. A test should cover four cases and pin down that the result is true only when a field is both alarmed and Visible: alarmed+Visible gives true, alarmed+Collapsed gives false, alarmed+Hidden gives false, and Normal+Visible gives false.